Clicking a day's "more" link in the calendar lists notes for the wrong day: the list follows whatever day was last stored, not the day whose link was clicked. Deleting from that list can then remove a note from another day. The list should show the clicked day's notes.

The link click handler keeps the sender in link1 and works out a column a and a row c from where the link sits (c = 5 in one branch). It then shows ListBox1 and builds an unpadded month/day/year text to match against notedate. Month and year come from Today. The day comes from Label8. Nothing in this handler sets Label8, so it still holds the day some earlier action left there, probably the last cell picked. That is why the list is wrong.

The fix is to set Label8.Text from DataGridView2.Rows(c).Cells(a).Value right after a and c are found, before ListBox1 is shown. I could read the cell into a local instead. But the delete path probably reads Label8 as well, so updating Label8 keeps the list and the delete on the same day. I should still check that. The ToString call assumes the link's cell holds a day, which should be true for cells that get a link.

A test should put more notes on two neighbouring days, such as the 20th and 21st, than one cell can show. It should open one day's more list, delete a chosen note, and check that only that note is gone while the other day's notes remain.